The public data-model interfaces in the Synetors.Olap.Data namespace have no XML documentation. This covers cubes, hierarchies, levels, measures, dimensions, measure groups, filter members, cells, results, slicers, schema, calculated elements, axis nodes and members. Anyone consuming the library through IntelliSense or generated API docs sees bare type names with no hint of what each one represents or how it relates to the others. I'd like each of these public interfaces to carry a short summary of what it stands for, matching the documentation being added across the rest of the OLAP API at the same time.

The file declares a set of public interfaces for the OLAP data model. ICube exposes Dimensions and a CatalogName. IHierarchy holds Levels and a GroupName. ILevel has a Depth and a TryGetMember lookup. IMeasure carries a GroupName, IDimension holds Hierarchies, and IMeasureGroup is empty. IFilterMember combines IOlapElement, IFilterSource and ISupportTransactions around an IMember. Also declared are ICell, IResult, the slicer trio IPivotDataSlicer, IPivotDataSlicerItem and IPivotDataSlicerProvider, then ISchema, ICalculatedOlapElement, IAxisNode and IMember. None of them has a doc comment, so tooltips and generated docs are empty.

The need is purely descriptive. Behaviour is fine, but the surface is undocumented, and the sibling interfaces in Synetors.Olap and Synetors.Olap.Core are getting one-line summaries in the same pass. I want this file to match that style: a single short sentence per interface that says what the thing is and names its main parts. For example, a cube is "its dimensions, measures and measure groups", and a result is "its row and column axes and cells". I considered documenting every member too. That would balloon the change, and many members are self-explanatory, so I keep it to type-level summaries, consistent with the other files.

A few summaries need care so they don't claim more than the members support. IFilterMember sits in a filter view model and implements ISupportTransactions, so "pending and committed selection" fits. IPivotDataSlicer exposes a SlicerProvider and GetTargetHierarchy, so describing it as filtering a provider's data by a level's members is reasonable, though I should double-check the level wording against the implementation. IPivotDataSlicerProvider and IMeasureGroup are empty marker-like interfaces, so their summaries must stay minimal. IMember plays two roles: it is a member of a level, and on a result axis it is an item of a tuple, which ties into IResultAxis.Tuples in the other file. The summary should say both. ICalculatedOlapElement exposes an Expression, which I describe as MDX. That is probably right for this library, but it's worth confirming.

Nothing else has to change. XML comments don't affect compiled behaviour or binary compatibility. If the project emits a documentation file, these summaries feed it and should reduce missing-comment warnings for these types. Members still lack comments, so such warnings may remain for them. The interfaces I don't touch in this file, such as the ones around CatalogName's neighbours and the caption-bearing interface, need a look to decide whether they also deserve summaries. I'll leave them alone unless the pass requires full coverage.

Testing is limited. There is no runtime behaviour to pin down. The useful check is that the build still succeeds, that the XML is well-formed so the documentation generator doesn't warn, and, if documentation warnings are treated as errors, that these types no longer trigger them.